When a variable group's settings are saved back to its data row, the "display required field indicators" setting is dropped. A user who changes it finds it has not been persisted. That setting should be written back along with all the other settings.

Today `CopyTo` writes `VariableGroupIdentity`, `VariableGroupName`, `DisplayOrderNew`, `Description` and the other fields onto the `VariableGroupRow`, and it resets `CategoryId` to 0. It never assigns `DisplayRequiredFieldIndicators`. The summary comment even says so. Whatever value the object holds is lost, and the row keeps its old value, so an edit to this flag cannot round-trip. The fix is a direct assignment of `DisplayRequiredFieldIndicators` onto the row, placed beside the other plain fields. I also need to drop the clause in the doc comment that says the flag is not copied, so the comment stays accurate.

The row column type probably matches the property type, but I still need to check that no conversion or null handling is needed, as there is for `DisplayOrderNew`. A test should load a row, flip the flag on the object, call `CopyTo`, and assert that the row carries the new value for both true and false. It should also assert that `CategoryId` still ends up as 0.